The shared helper that boots the game and enters GameScene can be fooled. Once the login scene starts hiding the start button until the server's switch answer arrives, the helper may see the button before it is hidden and go ahead too early. Other tests depend on this helper, so it must reliably wait until the button is really available before starting the game.

Today ToGameScene boots and waits up to 200 frames for LoginScene.GetSingle() to exist and for btn_start to be active, all in one condition, then clicks startGame. The login scene is probably changing so that LoginScene.Start hides btn_start until the switch answer comes back, and the notice arrives with that answer. If the scene object exists and the button is still active from its initial state before Start runs, the single condition could pass right away. The click would then land before the switches are in place.

So I split the wait into steps. First I wait for the singleton, up to 200 frames. Then I take one Engine.Step so Start runs and hides the button. Then I wait up to 20 frames for the button to come back. I could instead wait for the button to be inactive and then active again, but a fast answer might skip the inactive state. The new J4 test checks the hidden-then-shown order directly.